When a streamed movie offers one video per audio language and the viewer switches language, the player opens the stream again. Nothing currently checks that the subtitles the viewer chose are still shown after that switch. A regression would be easy to miss, and losing them mid-film would be a real annoyance. I want the player-screen tests to cover this case: a streamed screening with English and French subtitles, where French subtitles are chosen and the audio is then switched to French. The French subtitles should keep appearing at the right times afterwards.

The `Watch` helper builds one kind of movie. It writes a two-track MP4 and an English VTT, marks the movie `IsLocal = true`, adds a single `Video` with ID 0 and one `Subtitle`, and pushes the player state. With only one video there is no language to switch to, so the stream-reopening path is never reached. Every existing test goes through this helper, so I would rather extend it than write a second setup. A `streamed` parameter that defaults to false keeps all current callers unchanged.

When `streamed` is true, the helper sets `IsLocal` to `!streamed` and writes a French VTT. It adds a second `Video` with ID 1, the same URL and `LanguageCode = "Français"`, plus a French `Subtitle`. Pointing both videos at the same file avoids generating another MP4. The movie is still treated as a stream, since only the `IsLocal` flag and the per-language video list should matter to the code that reopens it. I need to confirm that reopening a non-local movie from a local path behaves in the test player, but it probably does, because the URL is what gets opened. The French cues match the English timings (10–40 s and 50–58 s). I make the second French cue a single line so the text comparison does not depend on how line breaks are rendered.

The new test opens the menu through `_languageButton` and picks French subtitles from `_subList`. It then seeks to 15000 ms and waits for "Bonsoir." so it is clear the choice took effect before any switch. Next it picks item 1 of the `AudioChannelsManager`'s `_trackList` and asserts `movie.CurrentTrackID` is 1, which confirms the reopen was actually triggered. After a short settle it seeks to 51000 ms, inside the second cue, and waits for "Le spectacle commence." Two things need checking: that index 2 in `_subList` really is French (probably there is an "off" entry ahead of English), and that track index 1 maps to video ID 1.

The test must rule out two failures. The subtitles could silently vanish after the reopen, or they could fall back to English. Because it waits for the exact French text at a later cue, both would fail it. The timeouts use `RunUntil` rather than fixed waits, so the test does not depend on how quickly the stream reopens.